When the store inventory is loaded, only the "pouch_of_coins" product is consumed. Any other owned coin pack, such as "chest_of_coins", stays owned and cannot be bought again. Every owned purchase the inventory reports should be consumed, whatever product it is.

Right now the inventory-query success handler logs the skus, appends "Product received" to errorMsg, and then calls GoogleIAB.consumeProduct with the hard-coded id "pouch_of_coins". It ignores the purchases list that comes back. purchaseSucceededEvent also consumes purchase.productId right away, before it reads TotalCoins and works out the reward. So consumption happens in two places. The inventory path only works for one product, and any other pack that is still owned stays stuck. I will loop over the returned purchases and consume each one by its productId. An empty list then does nothing, and new coin packs need no extra code.

I will also drop the consume call from purchaseSucceededEvent so that consumption happens in one place, the inventory handler. The catch is that a fresh purchase is then consumed only once an inventory query runs. Whatever starts the purchase flow, probably in another file, needs checking to confirm it queries inventory after a purchase succeeds. Otherwise the product stays owned until the next startup query. Coin granting in purchaseSucceededEvent stays as it is.

A test should cover three things. An inventory result with several owned products consumes each productId once. An empty result consumes nothing. A successful purchase still adds the right coins to TotalCoins.